The field editor code under the Developer views has several misspelled identifiers. A local for the list separator marker editor is named listSeperatorMarkerFieldVM. Constructor parameters and fields use fieldPropertyGoverner, userNotifiction and repositorHelper. The misspellings make the code harder to read and search: someone looking for "separator" or "governor" misses these spots. They also sit oddly next to correctly spelled type names such as ListSeparatorMarkerFieldVM and IFieldPropertyGovernor. The wanted outcome is consistent, correct spelling of these names. The runtime behaviour of the editors must not change.

In the method that wires up the child field editors, the list separator editor is built into a local called listSeperatorMarkerFieldVM. That local is then registered with fieldEditorViewModel.AddChildFieldEditor under Common.TopFieldType.ListSeparatorMarker. The type it holds is spelled ListSeparatorMarkerFieldVM, and so is the enum member, so only the local carries the "Seper" typo. It is a plain local used in exactly two places, its declaration and the AddChildFieldEditor call, so renaming both is all this method needs.

The same cleanup covers the other misspellings. The constructors of ComputationParametersVM, PlaceholderComputationParametersVM and ExpressionComputationParametersVM take fieldPropertyGoverner, and ComputationParametersVM stores it in _fieldPropertyGoverner. ElseFieldEditorVMBase has userNotifiction, and FieldComputationParameter has repositorHelper. Each gets renamed together with every read of it, including the base(...) calls and the places that build new FieldComputationParameter<T> rows.

None of these are public API names that callers bind to. Constructor parameter names could matter to callers that use named arguments or to a container that resolves by parameter name. That is probably not the case here, but a quick search for named-argument uses is worth doing. I rename by hand in each file rather than by a blind text replace, because a replace could hit a string literal or a nameof that should stay as it is.

Since this is a pure rename, there is no new behaviour to test. The check is that the solution still builds and that the field editor tests still pass. In particular, the ListSeparatorMarker child editor still needs to be registered, and computation parameter rows still need to be created with the same governor.